The test helper that finds the first shown element whose ID ends with a given suffix waits with its own loop of sleeps and a retry counter. It should use Selenium's standard explicit-wait support, keep a budget of about five seconds, and read as a single clear statement.

Right now `Id` runs a loop that queries `[id$='fim']` with `d.FindElements`, takes the first element where `Displayed` is true, and otherwise sleeps 200 ms. It gives up when `i == 25` and throws an `InvalidOperationException` naming the suffix. That works out to roughly five seconds, but the timeout is implied by the counter and the sleep rather than stated. The wait exists because a partial postback's startup scripts may reveal the element slightly after Pronto. Selenium already provides a polling explicit wait, so I'll build one on `d` with a five-second timeout and return the first displayed match from its condition.

The failure changes. On timeout the Support library throws its own timeout exception, not the custom `InvalidOperationException`, and my message with the suffix no longer appears. Callers and tests that only need a failure should be fine. I still need to check whether anything catches the old exception type, and whether the project already references the Selenium Support package that provides `OpenQA.Selenium.Support.UI`.